No test checks how a per-date outside-line transfer is written to a station's schedule transfer settings when the entry has no start or end time. If that output breaks, the station may transfer to the wrong place or not at all on that date, and nothing would catch it. I want a test showing that the date and range come first, the empty times stay empty, and the target room lands in the first destination slot.

The writer is `SchedTransferFile.WriteFile(conn, termNo, data)`. It probably builds the `TS_INDIVIDUAL_SCHED_TRANSFER=` line in `Setting/<term>/SCHED_TRANSFER.txt` from two sources: the `T_INDIVIDUAL_TRANSFER` rows and the `TransferIndividualSched` entries in `TerminalDataList`. I have not confirmed the exact merge. The case I care about has all times blank: the schedule value is 13 empty fields joined with `SSConst.KeyValueSplit`, and the transfer row has `TRANSFER_KBN = 1` (outside line) and a `ROOM_ID`. Here a shifted field or a dropped target would be easy to miss. Reading the code alone won't settle it, so I'll pin it with a test that uses the existing fixtures: `Boxes`, `Main("PerDate")`, `Stations(parent, boxes, true)` and `Db("PerDate")`.

The test inserts one transfer row for guard station 9000 on 2026/01/15, range 1, pointing at room 101. It looks up the term and room IDs through `M_TERM.SelectFetchByTermNo` and `SystemDataList.RoomList`. It asserts that `WriteFile` returns true, then reads the file back. The path is `SSCommon.g_LoadSystemDirectry` with backslashes turned into slashes. From that file it takes the single line starting with `TS_INDIVIDUAL_SCHED_TRANSFER=` and decodes it with `SettingFile.LineDecode` and `ValueDecode`. Only the first five values are compared: date, range "1", empty start, empty end, and "101". That way later destination fields don't make the test brittle. The test closes the parent form at the end, like the neighbouring tests.